In the boss's sweeping strike code, radians are converted to degrees with a hand-written factor, 180f divided by a cast of System.Math.PI, in two places. It is noisy, easy to mistype, and doesn't match the usual Unity style. I want both conversions written the ordinary, readable Unity way, with identical gameplay behaviour.

Two places in this file turn a Mathf.Atan2 result into degrees by multiplying by 180f over (float)System.Math.PI. One sets run.startAngle from the entry vector in the XZ plane. The other is the hit predicate, which folds each target's angle from startAngle into 0–360 with Mathf.Repeat and compares it against sweptAngle. Both spell out the constant inline and reach into System.Math while everything around them uses UnityEngine.Mathf. Mathf.Rad2Deg is the same value already defined in Unity. Using it at both sites removes the cast and keeps the two conversions the same by construction. I prefer that to adding a local constant or helper, since it adds nothing new to name.

Behaviour should not change. Rad2Deg is defined as 1 divided by Deg2Rad, which is PI times 2 over 360, using Mathf.PI. That should give the same float as the current expression, or differ by at most rounding. That is negligible next to the <= sweptAngle test and the ±180° seam handling that Mathf.Repeat already covers. Nothing else needs touching. Any check should confirm the swept region and startAngle are unchanged for entries on each axis, including across the seam.